Two things in the app misbehave and no test catches them. On the start page, after the user taps a tab, the header's buttons (the settings gear, the favourites button) still open their pages, but the tab bar no longer highlights the page that is open. On the radios page, the first channel is chosen only if the page exists before the channel list arrives. If the data comes first, no channel is selected and the now-playing card stays empty. Both should work in any order, and tests should cover them.

The start page binds the tab bar's `SelectedIndex` to `StartPageViewModel.SelectedNavigationPage` one-way. A separate `SelectedTabIndexChanged` handler pushes taps back into the view model. When a tap sets the bar's index locally, the one-way binding is dropped. After that, header commands change the view model and the bar stays where it was. The fix is to make that binding two-way. Keeping the one-way binding and also setting the index by hand in each header command would spread the fix across every caller.

The radios problem comes from how the first channel gets chosen. Today only the carousel's two-way binding pushes its first item back into `SelectedRadio`, and that only happens when the carousel is live while `RadioItems` fills. In `RadiosPageViewModel`, after `GetRadioItemsAsync` returns, I set `SelectedRadio ??= RadioItems?.FirstOrDefault()` on the main thread. The `??=` keeps any choice the carousel already made, and it posts after the items are assigned so it runs behind the binding.

The tests pin down both fixes. For the tab bar, I tap a tab the way a user would: I take the tab's first `TapGestureRecognizer` and call `SendTapped` on the main thread. I index `bar.Tabs` by `(int)ENavigationPage`, which assumes the enum order matches the tab order. The sequence is tap News, then the header gear, and wait until both the view model and `bar.SelectedIndex` show Settings. This is exactly the step a one-way binding would fail. Then I tap News again to show the old tab still works, use the favourites button, and finish with a tap on Channels. To find the right header button I need `Station.Find` to accept an optional predicate, so I can match an `SfButton` by its `Command`.

For the channel, I run the same check twice: once with a `RadiosPage` built before the data arrives and once after. In the data-first case, I flush the main queue with an empty `Station.OnMain` call before building the page, so the posted selection has run first. In both cases I wait until `SelectedRadio`, the `SynchronizedCoverFlowView`'s `SelectedItem` and the `NowPlaylingView`'s binding context all equal `RadioItems[0]`. Checking only the view model would miss a carousel that shows a different channel.